When a certificate chain's leaf SubjectPublicKeyInfo field is not decoded, the MPP certificate-chain processing throws a null reference. The catch then logs it and abandons the remaining results. Processing should continue, leaving that leaf public key empty, so later results are still produced.

Right now, after decoding certificate fields, I look up the Product_leafCert_SubjectPublicKeyInfo entry with Find on certchainobj.certificateFields. Find returns null when that field wasn't decoded. I then read DecodedData directly into either firstLeafPublicKey or secondLeafPublicKey, depending on whether certificateCount is greater than 1. A null element throws at that point. The existing comment says the surrounding catch logs the exception, and everything after it is skipped, so one missing field costs all the later output.

I'll use a null-conditional read with a fallback to an empty string for both assignments. That keeps the first/second selection by certificateCount unchanged. The alternative of wrapping the code in an explicit if/else around the lookup adds noise for the same effect. An empty key seems the right neutral value. Whether downstream comparisons treat "" sensibly still needs a look. I'll also update the comment to say the key is left empty.

A test should feed a chain where the leaf SubjectPublicKeyInfo is absent and check two things: processing continues through the remaining results, and the corresponding key is empty.